The IncircuitScope form still refers to framework namespaces and old enum member names that the project no longer provides, so it fails to build. It should compile against the current settings and scope controls, and resetting the zoom windows should still take every sample.

This file imports FrameWork.View.MDIForm, FrameWork, FrameWork.Controller, OscilloscopeControl.Strategy and its DisplayIntensityMode namespace, and aliases Enums to FrameWork.Model.Enums. Those namespaces are probably no longer referenced by the project, since other files in the same effort drop their FrameWork usings too. The reset loop sets each channel's ESamplePoints to ETakeSample.E0, a member name that probably no longer exists. Its meaning, per the comment, is "take every sample", which the enum now calls All. Other files make the same kind of rename, such as ETriggerEdge.Rising becoming Rise.

I plan to drop the dead usings and switch E0 to ETakeSample.All, not keep an alias, so the code reads in current names. I still need to check that nothing else in this file uses Enums or a Strategy type before deleting those imports. A test should check that after the reset every ChannelSettings entry has ESamplePoints equal to All. It should also check that SetTakeSampleControl(0) still matches that value.